The tests do not start from default settings. Under Mono, resetting the settings keeps whatever was saved before, so values from earlier test runs carry over. Each test should begin from a clean set of defaults, without juggling a throwaway settings home.

Right now the StandIns constructor points XDG_CONFIG_HOME and XDG_DATA_HOME at a per-run temp folder, and Dispose deletes that folder after killing the proxy. The intent was to isolate saved settings. Separately, the test setup calls Settings.Default.Reset. Mono's Reset keeps what was saved, so the defaults never come back. Setting the XDG variables from inside the running process probably does not reliably change where settings are stored either. So the isolation cannot be trusted.

I'm moving the fix into the setup. It deletes the saved LyricGrabber.Tests* folders under LocalApplicationData and then calls Reload, so the defaults load. With that in place, the temp home in StandIns is redundant. I'm dropping the field, the two environment variables and the Directory.Delete in Dispose, and trimming the summary comment to match. StandIns still starts the stub server on a free port. A test should check that a setting changed in one test reads back as its default in the next.